When a bomb's countdown gets low, it is meant to start a shaking rotation. That shake does not reliably play. Also, when the shake stops, the bomb's rotation is reset to an invalid all-zero value instead of a true "no rotation" state. The bomb should shake visibly, then come back cleanly upright.

In the shake branch of Bomb, I set up the TweenRotation on bombRotation: a 0.1f duration, PingPong style, then ResetToBeginning. I never enable it, though. If the component was switched off earlier, for example by a previous stop, the shake never plays. Explicitly setting rot.enabled to true after the reset fixes that. The TweenScale is configured right after in the same branch; whether it also needs enabling is worth a look. In the stop branch I disable the TweenScale and write new Quaternion(0,0,0,0) into localRotation. That is a zero-length quaternion, not identity, and Unity's handling of it is ill-defined.

Quaternion.identity is the correct upright value, and Gemme is getting the same fix where it stops its own TweenRotation. A test should start the shake, stop it, and check two things: the shake restarts after stopping, and localRotation equals identity afterwards.